When a level fails to load, the engine does not recover cleanly. Listeners to the loading-error event are not told about the failure, the render-on-load list can be cleared while another thread is using it, and the context can stay disabled after the level is torn down.

Today TemplateExceptionHandler calls OnLoadingError directly. That only does internal cleanup: it nulls componentsToUpdateOnLoad, clears componentsToRenderOnLoad and removes unused Glitch resources. The LoadingError event is never raised from this path, so subscribers never hear that loading failed. The handler probably runs on the loading thread, and componentsToRenderOnLoad is probably read elsewhere while a load is in progress. Clearing it without a lock risks corrupting it. I want to check that the other places that touch it lock on the same object. I also need to confirm that LoadingError subscribers, or the code that raises the event, still lead to OnLoadingError's cleanup, because the handler will no longer call it directly.

I'll have the handler raise LoadingError with the null-conditional invoke, so having no subscribers is fine. I'll wrap the Clear in a lock on the list itself. In the stop path, after PlayMode becomes Stopped and CurrentLevelArguments is nulled, I'll set Context.Enabled back to true, because a failed or interrupted load can leave it disabled. Tests should check three things: a failing load raises LoadingError with the right parameters and exception, the render list ends up empty, and Context.Enabled is true after stopping.